When I type into the text box of a selected text element without pressing Enter, then select several elements and click Align left, the texts get mixed up. The unconfirmed text, or the first element's text reloaded into the box, ends up on the other element. Each element must keep its own text after aligning. Text never confirmed with Enter must not leak onto another selection.

The properties panel refills its text boxes when `aggiornaPannelloProprieta` is raised. It clears that flag before refilling, but it leaves `inseritoQualcosainTextBox` as it was. That flag is probably set by `testoOFF_KeyPress` when a character is typed. Here is the failing sequence. I type "Tank3" into the second element without Enter, then select both elements, so the panel reloads. The box now shows text from the new selection, probably the first element's. The flag still says something was typed. When I click Align left, focus leaves the box, and whatever commits pending text on leave probably writes the box's content onto every selected element. The result is the reloaded "T30" landing on both, or a stale edit leaking across.

I want the refill itself to drop the "typed something" state. Once the boxes are reloaded, the old keystrokes no longer describe what they hold. That is a one-line reset next to where `aggiornaPannelloProprieta` is cleared. I prefer it to guarding the leave handler, because the refill is the one point where the boxes stop matching the user's typing. I still need to check that nothing relies on the flag surviving a refill.

The test should extend the Enter case. After confirming "T30" on the first element, it selects the second, sets "Tank3" and fires only KeyPress. Then it selects both, moves focus to `allineaSX` before calling its handler, as a real click would, and asserts the texts stay "T30" and "T130".